The helpers that turn a fouling extent and dispersion into a condition icon are hard to read because their parameters have meaningless names like `abc`, `ac` and `a`. The extent helper also routes its result through a throwaway local before storing it. Please give these parameters names that say what they hold, extent or dispersion, and drop the needless temporary. Keep the same names in the row helper class that does the same mapping. Behaviour, including the first-dot-only replacement and the stale-dispersion quirk in `extdisp1`, must stay exactly as it is.

Right now `CheckExtent` takes a string called `abc`. When it is null, it clears `extent1` and calls `checkexdisp`; otherwise it passes the value to `extdisp`. `extdisp` replaces only the first dot with an underscore, writes that to a local `extenttemp`, copies the local into `extent1`, then calls `checkexdisp`. Both `extdisp1` and `CheckDispersion` take a parameter `ac` and compare it against "General", "General-Scattered", "Scattered", "Spot" and "Spot-General" to set `disp`. The row helper class has matching methods with `a` and `ac` as parameters. Nothing here is broken. The problem is that a reader can't tell from the signature whether a string is an extent or a dispersion label, and the two kinds of argument sit side by side in these methods.

I'll rename `abc` to `extent` in `CheckExtent` and `ac` to `dispersion` in `extdisp1` and `CheckDispersion`. In the row helper, `extdisp` takes `extentValue` and `extdisp1` takes `dispersion`. I'll also assign the result of `regex.Replace` straight to `extent1`. I considered renaming the methods as well, since `extdisp` and `extdisp1` are unclear names. But callers elsewhere in the project would have to change too, and that widens a cosmetic cleanup into an API change. Parameter names are local, so this stays contained. C# callers could use named arguments, though, so I still need to search for any `abc:` or `ac:` call sites.

The edge cases are about not changing behaviour. The null check in `CheckExtent` must still run before `extdisp`, because `regex.Replace` on a null input would probably throw. Removing the temporary doesn't change evaluation order, because `checkexdisp` still runs after `extent1` is set. The dispersion chains keep their exact string comparisons. `extdisp1` still leaves `disp` untouched for unknown input. `CheckDispersion`'s documented behaviour of clearing `disp` for unknown or null input is in its trailing branch, which I'm not touching.

A test should fix the current behaviour: "1.5" becomes "1_5" and "1.5.2" becomes "1_5.2". The row `extdisp1` returns null before any match and returns the prior code after a non-matching label. `CheckExtent(null, …)` clears `extent1`. `CheckDispersion` with an unknown label clears `disp`, while `extdisp1` keeps the previous value.